The panel class no longer compiles against the current server libraries. The panel-type, history, correct-display and non-E2 classes now expose panel features, history records, history headings, display rows and non-E2 values as (parameterised) properties, not the old `get_…` accessor calls the panel class still uses. The class's `validationError` and `NewDecode` events also need declaring in a form the rest of the project can subscribe to. I want the panel class to build and behave as before, with the same recordsets, so the panel-type server tests and everything that decodes or validates a panel keep working.

Right now `clsPanel` reaches into its collaborators through accessor-style calls. It calls `PT.get_panelFeatures(0)` when it first builds the panel type, when it builds the correct-display set and inside the validation routine. It calls `get_HistoryRec` and `get_Headings` on `DBPanelServerDNET.DBHistory`, `Get_All` on `E2Utility.clsCorrectDisplay`, and `decode(PT)` on the non-E2 helper. The two events are declared in the bare form, `Public Event validationError()` and `Public Event NewDecode()`.

The server classes now present these values as properties taking arguments: `panelFeatures`, `HistoryRec`, `Headings`, `All`, and on `clsPanelNonE2` a `recValues` property taking the panel type. The old call sites therefore no longer resolve. Not everything moved. The new `PTServerTests` still call `get_PanelType` and `get_ProductsList`, so I only switch the members that actually became properties rather than stripping every `get_` prefix mechanically.

For the events, I declare each one against a named handler delegate, `validationErrorEventHandler` and `NewDecodeEventHandler`, instead of the implicit form. That way other code can type variables and handlers against them. Before relying on this I need to confirm both delegates exist somewhere in the project with no parameters. Otherwise the existing `RaiseEvent` calls and any handlers would stop matching. The UPGRADE_WARNING comment about WithEvents can stay, since subscribers still need it.

`clsPanel` is partial, and the same calls appear in its other parts. `create_compare_e2` uses `PT.get_panelFeatures(global_feature_debug)`. The e2Data check calls `get_data_exists` on `DBe2Segment`. Two routines build `recFeatures` from `get_panelFeatures(0)`. The panel-type reload calls `panelTypeObj.get_panelFeatures(0)`. All of these have to move together, or the class still won't build.

Edge cases are mostly about not changing behaviour while renaming:
- `HistoryRec` must still receive `date_to` before `date_from`, as the comment there insists.
- The empty-history path that returns Nothing has to stay intact.
- The lazy caching of `mRecPanelFeatures`, `mRecGUINonE2Values` and `MCorrectDisplay` keeps its Is Nothing guards, so each is still fetched only while it is Nothing.
- The feature id argument must stay 0 everywhere except the debug path.

I also want to check that `recValues` on the non-E2 class returns the same recordset shape `decode` did. The name differs, and `NonE2PanelValues` callers depend on its fields.

For tests, the panel-type tests already pin that `panelFeatures()` yields the revision's feature rows and sizes. I'd add coverage that a panel can read `HistoryDates`, `CorrectDisplay` and `NonE2PanelValues` against the fixture database without errors. I'd also check that validation of a feature still raises `validationError` to a subscribed handler.